User profiles need to be granted on a hierarchy of organizational entities, each with all of its areas beneath it, whether or not an area holds time series. No such hierarchy exists today. Adding one must not break the existing hierarchy builders through clashing type names.

This builder file imports FendaVia.Em2s.Hierarchies alongside several Influx namespaces, including FendaVia.Influx.Hierarchies. It also imports Lordetro.Em2s.Hierarchy.Reflection. Once the new user-management hierarchy is wired in, the names HierarchyNode and EntityHierarchyNode probably resolve to more than one type. That ambiguity breaks compilation in every file that uses the bare names. The Reflection import is probably unused here, or it is one of the sources of the clash. I still need to check that nothing else in the file depends on it before I drop it.

The sewage-system builder fixes the clash by writing FendaVia.Em2s.Hierarchies.HierarchyNode in full at every use. That gets noisy. In this file I prefer file-level using aliases that pin both names to FendaVia.Em2s.Hierarchies, and I give the new builder the same aliases so the two read alike. The body of this file can then stay as it is.

The main test is that the project compiles. A behavioural test should check that the new hierarchy lists the root organizational entities ordered by name, with every area nested under its entity.